The scroller's glide back inside its limits behaves differently depending on how long the game has been running. Early in a session it barely moves, and later it snaps hard. It should ease the same way whether the game has run seconds or minutes, so scrolling feels consistent throughout play.

In the glide branch of Scroller, the code computes a clamped target position with minX/maxX, or minY/maxY when isVerticle is set, and a SmoothStep step that eases from speed to 0 as t runs over duration. It then Lerps the position toward that target using Time.time × 0.01 as the factor. Time.time is total game time, so the factor starts near zero and only reaches 1 after 100 seconds. Past that point Lerp clamps it, so the movement jumps straight to the target. The cause is a factor tied to absolute time rather than to the frame.

I'll use Time.deltaTime × 10 in both the horizontal and vertical branches. The factor then depends only on frame length, so it closes about a fifth of the gap per 0.02 s frame, early or late. The clamp and SmoothStep stay as they are. A test should place content outside the limits early, then again after more than 100 seconds, and check that both settle to the same position after the same short wait. The timers' Decrement reset condition probably needs a look in the same pass.